The spawner's update code names its local position vector as if it were a controller object. That misleads anyone reading the movement logic. It should carry a name that says it is the spawner's next position, with gameplay left exactly as it is.

Each frame, `EnemySpawnController` copies `transform.position` into a local `Vector3` and advances its z by `65 * Time.deltaTime` plus `objectsAndListsScript.getUserPlaneSpeed()`. It then writes the vector back to `transform.position`. The local is called `enemySpawnPositionController`, which suggests a component reference rather than a plain position value. The same confusion shows up elsewhere: `CameraMove` has corner variables named for the wrong corners, and `UserPlaneController` has `tempPos4`, an unused `val2` and a `val3` that merely copies `val`. So I'm tidying names across those scripts together.

Here I only rename the local to `enemySpawnPosition` at its declaration, its z update and its write-back. The arithmetic and the `spawnTime`/`spawnTimer` handling around it stay identical, so spawning cadence and spawner movement are unaffected. The variable is local to this method, so no other references need updating. A quick play-through comparing spawn positions before and after is enough to confirm nothing shifted.